The target-type enum is referred to by different names in different places. This class still uses UNKNOW_DEV_TYPE, PANEL_DEV_TYPE and AUDIO_DEV_TYPE. Other code uses forms like kNone, kPanel or Blockin. The enum is being settled on one readable set: None, Panel and Device. This class has to follow, or it won't build against the enum and stays out of step with the rest of the code.

Nothing about how a target behaves should change. Setting or clearing a panel or device, the reported address and name, and the bind structure sent to the wall panel must all work exactly as before.

The class holds either a wall panel or an audio device. Its Panel and Device setters clear the other object and set Type and SubType. Type is PANEL_DEV_TYPE or AUDIO_DEV_TYPE, or UNKNOW_DEV_TYPE when the value is null. The address, name and ToString members branch on Type to decide whether to read from Panel.PanelRepInfo or from Device. The clearing method sets Type to UNKNOW_DEV_TYPE before nulling both objects. ToStruct fills Port and the 16-byte credential fields only when Type is not the unknown value. The need is simply that the enum members are now None, Panel and Device. Every reference here uses the old spellings, so this file has to move to the new names.

I'm renaming the call sites rather than keeping the old names as extra enum members pointing at the same values. Aliases would preserve the inconsistency this cleanup is meant to end. They would also leave two spellings for one value in comparisons and in the debugger. The mapping is one-to-one: UNKNOW_DEV_TYPE becomes None, PANEL_DEV_TYPE becomes Panel, and AUDIO_DEV_TYPE becomes Device. It has to be applied everywhere the old names appear in this class: both setters, the address and name getters, the clearing method, ToString and the guard in ToStruct. The rest of the logic stays as it is. SubType still follows the panel type or the module type, or 0 when cleared.

The risky edge is the wire format. Type goes into Panel_Bind_t, and the panel manager compares BindList[i].DevType against these members when it rebuilds targets. So the renamed members must keep the same underlying numeric values as the old ones, or saved and received bind lists will be misread. I still need to confirm that against the enum definition. The same renaming is going through the panel manager, the simulation code and the talk command classes. Any remaining users of the old names need a look. One comment in the panel manager still mentions UNKNOW_DEV_TYPE in prose and probably wants updating too.

A test should pin down four things. Assigning a panel gives Type Panel and SubType equal to the panel's type byte. Assigning a device gives Type Device and SubType equal to its module type. Assigning null, or calling the clearing method, gives Type None and SubType 0. ToStruct leaves Port and the credentials empty for None and fills them for Panel and Device. A round trip through the bind structure should also check that the numeric DevType written matches what was written before the rename.